The slide-check toaster reports its usage events under old, inconsistent names that don't fit the PowerPoint naming used elsewhere. Those two events, the toaster being displayed and its button being clicked, should go out under PPT-prefixed, descriptive names so the analytics line up.

In the slide-check notification code, when a toaster about outdated slides is shown, two usage events are tracked. The button click is recorded as SlideCheckToasterNotificationBtnClicked before Engine.PowerPoint.SlideCheck runs. The display is recorded as SlideCheckOutdatedSlidesNotificationDisplayed only after toasterDisplayer.Display returns. This matches a broader renaming of LorviLinActions members toward a consistent scheme: PPT-, XLS- and WRD-prefixed names such as PPTMoveTemplate and XLSPrepareLaunch. So I map the click to PPTCheckPresentationFromToaster and the display to PPTDisplayOutdatedSlidesOrDecksToaster.

I keep the timing exactly as it is. The click is still tracked before the check starts. The display is still skipped if Display throws, since the Catch sends errors to the engine's handler. Only the enum members change, so any old member still referenced elsewhere will probably fail to compile, and the enum itself needs a look. A test should pin down that a display records the new display action once and that a click records the new click action before the slide check runs.